The named kernel objects the send-to helper library creates for its IPC can be opened by every user on the machine. They should belong only to the creating user and the system. Also, the two completion setters always report success, so callers never learn when handing over a completion code or data failed.

In InitKernelObjects, the security descriptor is set up with SetSecurityDescriptorDacl(securityDescriptor, true, 0, false): a DACL that is present but null, which grants everyone full access. The simplest fix is to pass false for the "DACL present" flag. With no DACL in the descriptor, each object takes the default DACL from the creator's token, which covers the creating user and the system. Writing an explicit DACL with specific ACEs would also work, but it means more allocation and cleanup code than this needs. One thing to check: any opener running under a different account, which would take the bCreate false path, will now be refused. I need to confirm that the requester and the helper always run as the same user. The comment above the allocation should describe the new intent.

Separately, the completion-code and completion-data setters compute ret but end with return true. They should return ret so that a failure reaches the caller. The test should check that every named object under /dev/shm/w32-DDS_* has mode 600, which is five objects in total, before running the normal requester flow.